At checkout, once a customer address has been checked for delivery, the verdict sticks. If the basket then drops below the outlet's minimum spend for delivery, or the expected time changes, choosing the same address again still shows the old delivery charge. It should warn that the minimum spend is not met. The delivery check should always reflect the current basket and time. Placing an order should also finish clearing the stored order before the page moves on to order tracking.

Right now AddressGetDeliveryChargeAsync returns a cached result whenever address.CanDeliver has a value. That value is filled in the first time the address is checked and never reset. So after the customer removes items, the stale "can deliver" answer comes back and the minimum-spend message never appears. The selection path also never copies MinSpend from the result onto the address. I need to fix that as well. I could clear CanDeliver on every basket change, but that means hooking every place the order mutates. It is simpler to remember what the cached verdict was computed for: the address, OrderService.Order.ProductTotal and ExpectedAt. I serve the cache only when all three still match. I record that tuple only after a successful calculation, so a failed call never leaves behind a key that looks valid. Address equality is probably by reference for a DTO class, which is fine because the same instance is reselected. A different instance simply forces a fresh check.

OrderService.OrderClear now returns a Task, so the caller awaits it before NavigateToOrderTrack. Otherwise clearing local storage could race the navigation.

A test should add enough to pass the minimum and select an address so a delivery charge shows. It should then remove an item and reselect the same address. The expected result is the "Minimum spend for delivery is £10." message, not the old charge.